When an operator is clocked onto a job with a single stage stored with its trailing "~" separator (e.g. "Paint~"), the status text comes out as a multi-stage message instead of "On Paint Stage of Job …". A single stage should read as a single stage, with no stray "~" or "&" left in the text.

Right now the status text takes the multi-stage branch whenever StageName contains "~" at all. The comment says "Paint~Prep~Fit~" is the multi-stage form, so stage names evidently carry a trailing separator. That means a lone "Paint~" also contains "~" and goes down the plural path, which replaces "~" with "&" and then, as the existing comment says, drops the trailing separator. The result is some odd plural wording for a single stage. I'll decide on multiplicity after trimming trailing "~" characters. That way only a real separator between two stage names sends the text into the plural branch. The singular branch also has to trim, or it would print "On Paint~ Stage".

I'm trimming only for the test and the singular output, and leaving the plural branch's own handling of the trailing separator alone. It already deals with that, and reworking it isn't needed. Edge cases are "Paint" with no separator, which is unchanged, and "Paint~~", which becomes singular. Tests should pin "Paint~" to "On Paint Stage of Job …", "Paint" to the same, and "Paint~Prep~Fit~" to the unchanged plural text.